The credential-changed and license-model-changed messages carry an id and a change-type value that subscribers probably never read. They should become plain "something changed" notifications without that payload, while the code that publishes them keeps working unchanged.

Right now DbCredentialChangedMessage and DbLicenseModelChangedMessage store their constructor arguments in read-only properties: CredentialId and CredentialChangeType, and LicenseId and LicenseChangeType. My reading is that receivers treat these messages as a bare "reload" signal, so the properties are dead weight and suggest a contract nobody honours. I'm dropping the properties and the assignments. I'm keeping both constructor signatures, so every publisher that passes an id and change type still compiles. The cleaner option of removing the parameters too would mean touching every call site. I can do that later if it seems worth it.

The risk is any handler that still reads one of these properties. That would now fail to compile, so I need to search for their uses and update those handlers, probably among the other files in this change. The parameters become unused, which may raise analyzer warnings worth checking. A test should confirm the project builds and that subscribers still receive each message when a credential or license model changes.